When an analysis is killed partway through, the run exits early and skips the closing timing and log step. When a child process throws, the error is silently swallowed even though the comment promises it reaches the output log. Failures should be logged, and the failing child should be cleaned up.

Right now, when Done is set by Kill, the child loop returns straight out of the method. That skips sw.Stop and the closing Logger call, so a killed run leaves no final record. Switching the return to a break leaves the loop but keeps the method running. The rest of the try block then runs, including ChildProcess = null, followed by the stopwatch stop and the final log entry. The bare catch is worse. Its comment says the user will see the problem in the output log, but nothing is ever logged, and a half-run child stays subscribed to ChildProcess_Progressed with its resources never released.

In the catch I'll call Logger.LogError with the exception message, guarding against a null Logger as the code does elsewhere. If ChildProcess is non-null, I'll unhook the progress handler and call Cleanup. The null check matters because the exception may come before any child is assigned, or after the reference has been cleared. A test should check two things. A kill during the run still produces the final log. A throwing child produces one error entry, has Cleanup called, and stops raising progress.